On the document line form, scanning a conversion-quantity code or an additional (customer/supplier) code fills in the package quantity or the extra code. It does not set the line's material from that code, so the line can keep whatever material was there before. Also, a system identifier scanned earlier for one material stays on the line after the material changes. The line is then saved with another material's identifier and expiry date. After an error (bad check digit, cancelled GS1 choice, failed verification or realisation), focus should return to the form's save button so the operator can carry on without tapping.

Today the scan handler switches on the code type. For Ilosc_przelicznikowa it stores kodk in editData.KodPrzelicznikowy and puts kodk.IL into tbPaczka. For Kod_dodatkowy_np_odbiorcy_dostawcy it only stores editData.KodDodatkowy. Neither touches editData.Material, although kodk carries IDMAT. I want both branches to call UstawMaterial with Mat.getDataWs(kodk.IDMAT).First(), the same way a material is set elsewhere. UstawMaterial already reports "Nie znaleziono materiału" when it gets a null material.

The stale identifier needs fixing in UstawMaterial itself, because every path that sets a material goes through it. If editData.KodK is set, is not a TypEank.Nowy identifier, and its IDMAT differs from the new material's IDADD, the identifier belongs to another material and I clear it. The expiry date may have come from that identifier. When KodK.CzyPodayTW is true I uncheck dtpTermin, and otherwise I leave it as it is. A new identifier (Nowy) is kept, since it is not yet tied to any material. So is an identifier of the same material. I prefer this to checking in each scan branch, because a typed material would slip past such checks.

Focus: each early return after an error (the check-digit message, a cancelled GS1/system choice in the dialog, weryfikacja.Error(), !wynik.Ok) should put focus on bZapisz before returning. This probably keeps the reader's next keys, including Enter, inside the form. A test should scan location LA0101 and identifier P0001, save, then scan EAN 5901234123457 and save quantity 3. It expects exactly one message, and the M001 line at A-01-01 should have an empty SCEAN, TW "0000/00/00" and ILS 3.